The mini game tests cannot open the mini game, or read its private state, without first calling a preparation step and a field reader that belong only to that scene's helper. The gacha tests carry their own copy of the same pair. Every scene therefore needs its own helper, and a test breaks if someone forgets the preparation call. A scene's tests should open that scene with the normal boot and the title's buttons alone. They should read private fields such as dialogs, texts and anchors the same way in every test class, with no scene-specific helper.

Today `OpenMiniGame` starts with `MiniGameScene.Prepare()` before `Boot()`. It then closes the login bonus, presses the title's pleasure button and waits a second. After that it fetches the manager and character singletons and pulls the private `ball` out of the character through `MiniGameScene.Get<MiniGameBall>`. The rest of the file reads private fields the same way: `startDialog` and `timeCheckDialog` and `timeText` on the manager, `ringHeightAnchor` on the goal ring. The gacha tests do the same thing through `GachaScene.Prepare()` and `GachaScene.Get<T>`. So the reflection read is duplicated per scene, and each scene's tests depend on a setup call that has to come before the boot.

I want one reader that every test class has, probably `Get<T>(object, string)` on the `GameTest` base. Then `MiniGameTests` calls it without qualification, exactly as the gacha tests will. I prefer this to keeping the per-scene classes and giving them a shared parent. The reads are identical: a named field on a component, returned as the requested type, whether that is a `GameObject`, a `Transform`, a `TextMeshPro`, a `bool` or an array. A scene helper adds nothing but a prefix. Dropping `Prepare()` only works if whatever it did either is no longer needed or now happens as part of `Boot()` or scene loading. That still needs a look before I delete the calls, both here and in `OpenGacha`.

Other places have to follow. `GachaTests` has the same substitutions in `OpenGacha`, `Reveal`, the result checks and the nested `havePointDisplay` read. The now unused `MiniGameScene` and `GachaScene` helpers should probably go, once I check that nothing else refers to them. The base reader must handle fields declared on the component's own class. It should fail loudly on a misspelt name rather than hand back a default value. Otherwise a check such as `Assert.False(Get<bool>(result, "waitFlg"))` or the `activeSelf` checks could pass for the wrong reason.

The existing tests are the pin. Opening the mini game must still land in `State.START_DIALOG` with `startDialog` shown and `timeCheckDialog` hidden. Within the five-hour gate, the `timeText` must still start with the countdown text. The ring's hit effect must still depend on contacts against `ringHeightAnchor`. If any of these now fails on a fresh run with `Prepare()` gone, that tells me the preparation did work that the boot does not yet cover.